Amount parsing in the negative Dwolla balance payment page depends on the server's current culture. On a machine whose culture uses a comma decimal separator, strings built with '.' come back as the wrong value. Amounts must parse the same under every locale.

Right now the amount string goes through decimal.TryParse with a broad set of NumberStyles flags and CultureInfo.CurrentCulture. The comment says callers pass either a pure digit string or one built with '.' as the decimal separator. Under a culture like de-DE, '.' is the group separator. Because AllowThousands is set, "12.34" would probably be read as 1234 instead of failing, which is worse than a parse error. The fix is to parse with CultureInfo.InvariantCulture so '.' is always the decimal point and ',' is always grouping. That matches the input format the callers produce. I also need to update the comment so it says invariant instead of current.

Switching the thread culture or stripping separators by hand would be clumsier and more fragile. I'm keeping the NumberStyles flags as they are. One edge case is AllowCurrencySymbol: under the invariant culture the recognised currency symbol is probably "¤", not "$", so inputs with a leading "$" still need a look. A test should run under a comma-decimal culture and confirm that "12.34" parses to 12.34m and that pure digit strings parse unchanged.